This form's code has accumulated small bits of dead weight that make it harder to read. There are throwaway local variables that only forward a value, an unused DataSet allocated in the OK handler, a Barcode128 that is constructed and configured and then immediately discarded, and a redundant alias for the existing code128 barcode. None of these change behaviour, but they confuse anyone maintaining the category-button, label-printing and OK-button code. The wanted outcome is the same behaviour with the noise gone, so the code says only what it does.

In the category-button click handler, the button's Name goes into a local btnName, which is then assigned straight to Global.f.MSCatName. In the label-printing routine, code128 is aliased as a Barcode called barcode, and the bar height, size and text alignment are set through that alias before CreateImageWithBarcode is called. Elsewhere, a new Barcode128 is created, its CodeType is set to Barcode.CODE128, and the object is dropped on the spot. cmdOk_Click also creates a DataSet ds that, as far as I can tell, is never used.

All of this is cleanup, and the changes are safe to make. The alias points to the same object as code128, so setting the properties directly on code128 has the same effect. The discarded Barcode128 touches no shared state: its CodeType setter only affects that instance. Before I delete ds, I'll check the rest of cmdOk_Click to confirm nothing reads it. The same goes for btnName in the click handler. I'm choosing to remove these lines rather than rename or restructure around them, because nothing depends on them. Folding the code128 setup into a helper isn't worth doing for one call site.

I'll leave the iTextSharp document setup, fonts and page sizes exactly as they are. There isn't much to test. Clicking a category button should still set MSCatName and refill the items, and a printed label PDF should still show a Code128 barcode with the same height, size and centred text as before.